This box's drawing code names the symbol style through the CASSYIO class. With the symbol style types being reorganised in the IOs namespace, that qualified name probably no longer resolves and the build breaks. The box should compile again and still draw its left-hand symbol at socket S.

Today DrawGraphic does four things. It draws sensor S from base.SensorBoxValid. It draws the symbol at g.SocketS with CASSYIO.SymbolStyle.Left. It draws S1 and S2 as Red3mm sockets, each lit by its own quantity conditions. It then returns g.SmallBox. The only fragile part is the CASSYIO.SymbolStyle qualification. It assumes SymbolStyle is nested inside CASSYIO. If the enum now lives directly in WELVAVEX.Api.IOs, which seems likely with the namespace-level work going on around Origin and CASSYIO, the reference fails.

I could re-nest the enum or add some alias in CASSYIO, but the plain name SymbolStyle is simpler and holds up either way. This class is in the same namespace and probably derives from CASSYIO, as base.SensorBoxValid suggests. So an unqualified lookup finds the type whether it is nested in the base class or declared in the namespace. The socket logic and the returned rectangle stay the same. Other boxes that still write CASSYIO.SymbolStyle need the same check. A test should confirm that the project builds and that this box still returns SmallBox with the Left symbol drawn at SocketS.